The property in the Quality namespace that picks a default quality level from system memory returns bare integers 0 to 3. Nothing ties those numbers to the named quality levels, so the mapping is hard to read and can quietly break if the levels are ever reordered. It should return the named levels instead.

Today the getter starts with quality = 3 and then checks SystemInfo.systemMemorySize. At 1024 MB or less it sets 0. At 1536 MB or less it sets 1. At 2048 MB or less it sets 2. Anything larger sets 3. The comment explains this as LOW, MEDIUM, HIGH and ULTRA, but the code only has magic numbers. I want each literal to be the matching QualityType value cast to int. That assumes QualityType.LOW through ULTRA really have the values 0 to 3, so I still need to check the enum before relying on that. The same cleanup is happening elsewhere: clamp bounds, the colour-change interval and the GUI sound array size all move from literals to named values.

I am keeping the int return type and not changing the property to return QualityType. Callers probably pass the value straight on as an int index, and changing the signature would mean touching all of them. The thresholds use <= exactly as before, and the initial value and the else branch both stay at ULTRA. A test should check the boundaries 1024, 1025, 1536, 1537, 2048 and 2049. Those should give LOW, MEDIUM, MEDIUM, HIGH, HIGH and ULTRA, the same integers as now.